The timezone parser in the Mitano model code is hard to read. It splits the VTIMEZONE text into an array called x and walks it with a loop variable called est. Elsewhere in the model and common code there are similar one-letter or unclear local names: z, sP, F, p and alert where the value is not an alert. Anyone maintaining the iCalendar parsing has to work out what each name holds before they can change it safely. Local names should say what they hold, and behaviour should stay exactly the same.

The timezone parsing method upper-cases Value and splits it on colon, semicolon, equals and line breaks, dropping empty entries. It then walks the resulting array with an index i. Each keyword case, such as TZID, TZOFFSETFROM, TZOFFSETTO, BYMONTH or BYDAY, advances i and reads its value from the next element. The array is called x and the current element est. Neither name says "token", so the indexing expressions are harder to follow than they need to be. The offset parsing takes the sign from the first character and the hours and minutes from fixed substrings. The BYDAY handling splits the week and day at the last two characters. Both of these already have comments, but x[i] in every line hides what is being indexed.

I'll rename x to tokens and est to token. That matches the wording in the comment on the recurrence parser, which calls these pieces tokens. The recurrence parser has exactly the same split-and-walk shape, so it gets the same names. Readers then see one vocabulary in both parsers. Renaming is all I want here. Pulling out a shared tokenizer helper is tempting because the split call is duplicated, but it would change structure and widen the review. That can come later.

The same treatment goes to the other unclear locals. sP in the loops becomes index. The CalendarItemNotes6 cast z becomes ci. The file logger's pattern string F becomes name. The append parameter p becomes name. In the date loop, alert becomes date, because that loop collects dates generally. Each of these is method-local or a private parameter, so nothing outside the method sees the change. Still, I need to watch for shadowing. One method already has an exception variable x in its catch block, and the timezone and recurrence methods also use variables f, t, i and tzid. None of the new names collide with those, but I should compile to confirm.

Nothing about behaviour should move. The split characters, the upper-casing, every i++ and i += 2, and the BYDAY IndexOf-then-divide arithmetic all stay as they are. Existing parsing tests, if there are any, should pass unchanged. A useful pin would feed a VTIMEZONE with a negative half-hour offset like -0330 and a BYDAY of -1SU. It should assert the hour and minute fields, week -1 and day 0. A recurrence test with DTSTART;TZID should assert the start time, so any slip during renaming shows up.